The test classes for the tutorial, the settings and the campaign each carry their own private copies of the same helpers. These cover starting a fresh world with its own saved data, loading a scene and running its first frames, finding an object, tapping it a frame after it appears, reading a label's text, getting the one object of a type, and building a barrack. The copies have begun to drift in small ways, and each new test file is tempted to paste them again. The tests should share one set of these player actions, so that a fix to how a tap or a load works reaches every suite at once.

In the tutorial tests, StartTutorial does its own Host.Reset and points Host.playerPrefsPath at a temp file. It then loads MainMenu with Application.LoadLevel followed by Host.Run(0.2f), and taps Start. Alongside it the class keeps private Find, Tap (by object and by name), One<T> and Build. One assertion reads the poster kind label through GetComponent<UILabel>().text directly. The settings and campaign tests hold near-identical copies. The campaign's WinLevel and the settings' SendAWarrior each inline the same build-then-buy sequence, and the settings tests also convert a world point to screen pixels by hand. That duplication is the whole problem; no behaviour is wrong today.

I'll move these into one static class that every test file imports with a static using, so call sites stay unqualified and read as before. Shared base classes are an option, but xUnit test classes gain nothing from inheritance here, and the static import keeps each file's own helpers, such as HintButtons or Available, next to its tests. NewWorld has to return the prefs path and accept an existing file, because the campaign test reopens the same saved data to check persistence. StartTutorial still sets TutorialPlayed between NewWorld and the scene load, so it keeps its own ordering instead of calling a combined new-game helper.

The tutorial's Build matches the shared one exactly: tap EmptySlot, then tap the ground barrack's button twice. The other files should drop their copies and the System.IO import at the same time, or their own copies keep shadowing the shared names. Nothing new needs testing. The existing J-numbered tests should pass unchanged, and that is the check that the shared taps and loads keep the same frame timing.